The main window has several faults around columns and reminders. Every new column gets the same internal identity, so two fresh columns clash in storage and in the view. The "create column" button lands one slot too far right. Adding a note before any column is chosen fails without a clear message. Deleting the column being viewed leaves it on screen and still writable. Snoozing near midnight produces a wrong time and keeps the old date. A failure while loading can leave the window hidden. Each should behave sensibly and predictably.

The column code treats a button's Name as the column's key. Both the firebase calls and viewcolumn use it. Yet creategridbutton sets the Name of every new column to the literal "RENAME", the same as its display text. Two unnamed columns therefore share one key, and renaming or deleting one affects the other. I will keep "RENAME" as the Content only and give each button a Name of "column" plus a Guid in "N" format. The prefix keeps the Name a valid identifier, since a Guid can start with a digit. I will also fix the comment above the creation branch. The placement bug is simpler: after createcolumnbutton is added, Children.Count already includes it, so its index has to be Count - 1.

The snooze path adds five minutes to notiftime, which is a TimeSpan. For 23:58 that gives a span past a day, and its ToString no longer reads as a time of day, while notifdate stays the same. I will combine notifdate.Date with notiftime, add five minutes to the DateTime, and format TimeOfDay and ToShortDateString from the result. Crossing midnight then moves the date forward. A test should check that 10:05 becomes 10:10 on the same day and 23:58 becomes 00:03 the next day. It is also worth checking the last day of a month.

The note-adding handler goes straight to firebase with currentcolumn. When no column is chosen that value is null, so I will return early with a message box. Deleting a column removes its button and calls repoisitonbuttons, but currentcolumn still points at the deleted column. If it matches the deleted button's Name, I will null it and clear mainwingrid. That fits the new null guard: further note adds prompt the user instead of writing to a deleted column.

In the load method, the catch only writes the stack trace, so the window probably never appears after an error. I will reload initreminders with getallreminders and call Show there. That may throw again, so it still needs a look. The login window is also changing to hide itself on Loaded and to report failures with message boxes, and the alarm dialog's message now asks for a date as well. Neither needs changes here.